Several fixed values in the WiFi reconnect code are written out as literals in more than one place. The log file name "wifilog.txt" appears in four separate writes. The "\NAND_Disk\Active\" folder is spelled out inline when the settings file is read, even though the other folders are already named values. The starting search count of 30 is a bare number. Changing any of these means hunting through the file and risks missing one. Each value should be defined in one place, and behaviour should stay exactly as it is today.

Right now the constructor-time field m_TryCount starts at the literal 30, which with the 1000 ms timer gives about 30 seconds of searching. The settings reader opens "\\NAND_Disk\\Active\\" concatenated with WzdSettingsFile. The logging routine builds its path as WzdSDFlashPath or WzdUserPath plus the literal "wifilog.txt". It does this in both the buffered branch, which flushes once m_Log.Count exceeds 40, and the direct-write branch. The folder prefixes are already named values, but the active folder, the log file name and the try count are not. That makes them easy to get out of sync.

I want to route every use through a named value: a try-count constant for the initial m_TryCount, an active-folder path next to WzdSDFlashPath and WzdUserPath, and a log file name next to WzdSettingsFile. These names need to be declared in this class, and I still need to check whether they already exist. I also need to look for any other place that resets m_TryCount to 30, for example when a new search starts. If one exists, it should use the same constant, or the two values will drift apart. I'm keeping the buffering logic and the flush threshold of 40 as they are. This is a pure naming cleanup, not a behaviour change.

The new values must be byte-for-byte the old literals. The active path needs its trailing backslash, because it is concatenated directly with the file name. A check should confirm three things: the settings file is still read from the same full path, both log branches under both folders still append to the same file, and the search still gives up after the same number of ticks.